Several test classes each build their own drawing fixtures, and each builds them a little differently. ObjetoTests, TubDetailTests and LibraryVbaTests2 all get the active drawing's database, register XData applications, create layers, find or make block definitions, insert block references with XData and attributes, and read XData back by handle. When these copies drift apart they behave differently. One helper registers only the first application in the XData, and another always creates a new block definition. The shared test setup module should give every test class one consistent way to do these drawing chores.

The Setup module holds the program folder's files and databases as the dialogs find them. It has nothing for the drawing open in the CAD. Each test class therefore writes its own private helpers. TubDetailTests has Drawing, RegApp and XData. ObjetoTests repeats the XData reader and builds its symbol by hand, including layer creation, regapp registration and block-definition lookup, all in one transaction. LibraryVbaTests2 has its own InsertBlock. The copies are close but not the same.

The differences matter. The LibraryVbaTests2 InsertBlock registers only the application named by the first XData value. XData carrying several groups, like the APWR / APWR_DETFULL / APWR_DET_930001 chain in ObjetoTests, would then leave later applications unregistered. That helper also always adds a new BlockTableRecord, which probably fails when the name already exists. My shared version registers every value with type code 1001 before assigning XData. BlockDef returns the existing definition when the block table has the name and creates it only otherwise.

I am moving the helpers into Setup, not into a base test class, because the test classes already call Setup's Exec and the module is Friend and visible to them. Its summary widens to cover the open drawing. RegApp and BlockDef take the caller's Transaction. That lets TubDetailTests keep building its conduit, group and marker inside one transaction, calling BlockDef(Tr, "DETTUB93") and RegApp(Tr, ...) along the way. AddLayer opens and commits its own transaction because layers are needed before an entity references them. InsertBlock calls AddLayer first when a layer is given, then starts its own transaction for the reference.

InsertBlock's signature changes from the LibraryVbaTests2 one. The ParamArray of tags becomes optional Layer, Position and an array of AttributeReference. ObjetoTests needs a position of (5,5,0) and the detail layers, and attribute text other than "-" has to be possible. Callers in LibraryVbaTests2 will need rewriting to build AttributeReference objects. I still need to check every call there. Position defaults to Point3d.Origin via If(Position, Point3d.Origin). Model space comes from SymbolUtilityServices.GetBlockModelSpaceId. XData goes on after AppendEntity and AddNewlyCreatedDBObject, so the reference is database-resident when XData is set. Attributes are appended to the reference's collection and added to the transaction. The handle is returned as a string, and XData reads it back with Convert.ToInt64(Handle, 16).

There are edge cases. XData may be Nothing; then no registration happens and no XData is set. Attributes may be Nothing; If(Attributes, {}) iterates nothing. The XData reader returns Nothing when the object has no data for that application. The tests rely on that to check that data was removed. Drawing() is called repeatedly, not cached, so it always reflects the current active document.

The existing tests in the three classes are the check. DetailedSymbol in ObjetoTests should still produce a symbol whose APWR_DET_930001 XData carries the quantity 3. The TubDetailTests conduit with a detail marker should still read back through the shared XData. The LibraryVbaTests2 cases should pass with the converted attribute arguments. A good extra check is an insert with multi-application XData, confirming every 1001 application comes back through XData. Another is inserting the same block name twice, which should reuse the definition instead of failing.